The nonlinear least-squares test for the exponential model a*exp(b*x) checks only the fitted A and B. It never checks that the scatter plot of the data works. The plot's coverage should sit with this test and confirm that the actual points are drawn.

Today this test fills the sheet and runs the g_frmMSquare_New dialog. It sets the expression a*exp(b*'002x') and presses cmdNLinear, then asserts A ≈ 2.0 and B ≈ 0.5. Another straight-line test is going away, and it was the one that pressed cmdScat, and after pressing it, it only checked that g_frmResultGraph was visible. Without it nothing exercises the scatter button of this dialog. A visibility check would also be weak, because it says nothing about what was plotted. So I press cmdScat right after cmdNLinear in the same App.Press call.

Instead of looking at a window, I read the plotted data from g_resgraphdata. Row 0 probably holds headers, so the last of the five data records sits at index 5. Columns 1 and 2 hold x and y. The sheet's last point is (4, 14.7781). It should come back as doubles exactly, since the values are plotted straight from the sheet. This is the same data-level style the other graph tests are moving to.